The wreck quest place in the starting journal sits at sea cell 60,27 and should sit at cell 66,40 instead. Everything that relies on where the wreck is needs to agree with the new spot. That includes the journal text, its map point and the tests that sail to it or read the compass.

The wreck is built in the host's Wreck() with its map point at grid 60,27. The test TheWrecksGatesOpen... sails there with SailAndEnter(wreck.SCR[2].visualComponent, Cell(60, 27)) before checking that the map is hidden and that the gates open. Once the position moves to 66,40, that call has to target Cell(66, 40) or the ship never reaches the wreck. The comment above Wreck() names the cell, so it changes too. The compass check in the other test also shifts. The wreck is no longer the first mark to the west. The marks now read fort, town, then wreck to the north. That north angle sits next to the 0/360 wrap, so comparing with Mathf.DeltaAngle is the sound approach.

In the journal part of this test, Goods_category(2) is checked by asserting that slot 7 is active and slot 8 is not. That ties the test to exactly how many goods the category lists, which breaks easily. I'd rather pin what the category shows by checking that the first slot's text equals H_Localization.GetTextLang("Rum"). I haven't confirmed whether the slot count actually changes here, so that still needs a look.